In the room setup code that places breakable objects, the local variables are misnamed. The spawned GameObject is called oTreeParsing and its Breakable component is called oTree, but the object is either a chest or a fern, never a tree. Nothing is being parsed either. Anyone reading the code trying to follow how keys, coins and potions get into containers has to work around these names. The variables should be renamed to describe what they hold. Behaviour must not change at all: the same prefabs, rotations, positions and contents as today.

In this block of Room, the code instantiates either "Interactive/Breakable/objChest" or one of "Interactive/Breakable/objFern1" to objFern6. The chest faces 180 to 270 degrees and a fern can face anywhere in 0 to 360. The code parents the object to _transform and puts it at a random entry of _roomInfo.oRandomPosList, then removes that entry. It stores the transform on the Breakable and sets oContain to key, coin or potion depending on mType. The GameObject is held in oTreeParsing and the component in oTree. Neither name matches what the objects are. The mismatch is the whole problem. This is part of a wider cleanup of misleading local names across the project, such as the ones in ResultPopup, Enchantable, PlayerController and LevelBuilder.

I'll call the GameObject oBreakableObj and the component oBreakable. These names follow the Breakable type the code already fetches with GetComponent, and they stay true for both the chest branch and the fern branch. A name like oChest would be wrong half the time. I'm keeping the existing "o" prefix to match the local style and not reformatting anything else. The comments about chest facing and removing used points already describe the logic correctly, so they stay as they are.

The variables are local to this method, so no other code can refer to them. Still, I have to rename every use inside the scope: the declaration, both instantiate branches, the GetComponent call, the parent, rotation and position setters, the _transform assignment, and the three oContain assignments. Missing one would not compile, so the compiler catches any gap. The existing edge cases are untouched, including the requirement that at least one position point remains. A test should pin down that a generated level produces the same breakables with the same contents and the same use of position points as before.